The 结转设置 (carry-over settings) list form has no visible page navigator, so users cannot page through carry-over records once the list is backed by real data. The list should show a working navigator at the bottom of the form, as other list forms probably do.

In frm结转设置列表 the designer code sets up dataGridViewEx1 and toolStrip1 and adds both to Controls. baseNavigator1 is never docked or added to the form, so it never appears. Until now this hardly mattered, because the carry-over data provider returned null from every data and list getter. That provider is now being wired to BRITEZA.BLL.zd_gl_carryOver. It pages through a joined row source that adds the code names and orders by carryOverCode by default. Paging therefore needs a navigator the user can see. I will dock baseNavigator1 to the bottom and add it to Controls between the grid and toolStrip1. WinForms docks in reverse of the Controls order, so the toolstrip and the navigator take their edges before the grid. I am not rebuilding the form layout. I am also dropping the Pub.Class and BRITEZA.Common usings, which I take to be unused, and the build will confirm that.

I still need to check that baseNavigator1 is declared and created elsewhere in this file. If it is not, this line will not compile. I also need to check how its data source is bound to the provider. The grid is 900×425 in a 450-high client area, so I should confirm it does not overlap the navigator. A test should open the form and check that the navigator sits at the bottom. It should also check that paging loads rows in carryOverCode order and that the total count matches.